When the player's energy and energy time are saved, the success and failure callbacks that callers pass to the energy update are ignored. Callers never learn whether the save worked. They should be told of success or failure. Callers that don't care should be able to leave the callbacks out.

Right now UpdateEnergyData in LevelPlayerData takes onSuccess and OnUpdateFailed. It builds a dictionary keyed by the member names of energy and energyTime, then calls AddOrUpdateKeysJson on the AppWarp database manager with null for both callbacks. The doc comment even says so. Any caller that waits on onSuccess, for example to refresh the energy UI or to retry after a failure, is never notified.

I'll pass both parameters through to AddOrUpdateKeysJson unchanged and give them null defaults. That way existing callers that pass callbacks finally get them invoked, and call sites that only want the save can drop the arguments. Whether AddOrUpdateKeysJson already copes with null callbacks, as it did before when it received null, probably holds but still needs a look. The doc comment must be updated to match. A test should check that a successful save invokes onSuccess and a failed save invokes OnUpdateFailed. It should also check that calling with no arguments still saves without throwing.